The compare view's MsMs Spectrum pane does not show a highlighted compound's product ion spectrum. When a compound found in both the reference and the sample is clicked, the pane should plot the MS/MS spectra extracted for that compound's precursor. Today it stays as a library-hit display that shows "No data". The viewer tests also cannot exercise this, because the synthetic data folders the compare tests write hold only MS1 scans. Users need the fragment spectrum beside the compare results, and the behaviour needs test data with real product ion scans to guard it.

The test helper `WriteDataFolder` writes a `.d` folder of synthetic MS1 scans. For each retention time it emits the isotope cluster peaks of each formula's (M+H)+ around that compound's apex. `SaveComparedSample` builds a reference with two compounds and a sample with one extra compound, then saves the compare results into the sample. No Level=2 scans are ever written. That makes sense given how the MsMs Spectrum pane currently creates its display: it uses a plain `QualPlotControl` that only draws library hits. I'm switching the pane to a spectrum display, and it needs product ion scans to plot, so the fixture must supply them.

I'll keep the existing `WriteDataFolder(root, name, formulas)` signature and have it delegate to a new overload that takes an `msms` flag, passing false. That leaves current callers and their data unchanged. `SaveComparedSample` gets an optional `msms = false` parameter so existing tests keep their MS1-only files, and the new viewer test passes true. When the flag is on, each scan whose RT is within 0.035 of a compound's apex is followed by a Level=2 positive scan. That scan sits at RT + 0.001, with the precursor set to the first peak of the compound's cluster (its monoisotopic (M+H)+) and CE=20. It carries two fragments: a water loss at precursor − 18.0106 with intensity 4000, and precursor − 44.0262 with intensity 2000. Keeping the product scan strictly after its parent MS1 scan should preserve RT ordering in the file, which the reader probably expects. The narrow window gives a few MS/MS scans per compound near the apex rather than one per scan.

The viewer test should open the compared sample and click a compound that is present in both files. It should then assert that the PlotControl in `panelMsMsSpectrum` has a pane with at least one series holding points, so an empty "No data" plot fails the test.